The skill-loadout test does not wire each slot button to the skill list under the field name that SetSkillButton actually serializes. Its slots may therefore never see the Fire/Ice collection, so the test may not exercise the loadout it describes. The test should wire slots exactly as the inspector would, so it checks real behaviour.

The test builds two SetSkillButton slots with CoreKit.Component and passes the skill collection as "_collection". The serialized field that SetSkillButton uses for the battle skill list is probably "_skillData". If so, the collection goes nowhere, or the helper fails, depending on how CoreKit.Component handles unknown names, which I still need to check. So I rename the key to "_skillData" and keep "_index", "_icon" and "_clickEvent" as they are.

At the same time, the scene helpers are moving their shared inspector-style wiring into a common Inspector base, and the per-scene setup is moving into a shared mod world. The skill-data creation here calls Set without the CoreKit prefix. I need to confirm that an unqualified Set resolves in this test class, whether through a base class, a static import or a local helper, and that it still sets "_key" on each BattleSkillData. The test should pin down that slot 1 shows Fire after SetPlayerBattleSkill(1, "Fire"). It should also check that choosing a skill from the list reaches the slot through the event assets.